The nullable-argument marshalling lines in the Il2CppInterop wrappers end with a doubled semicolon, for example where `options` goes into `__params[2]` in `CreateCollection`. The code compiles, but the stray empty statement is noise that may trigger analyzer warnings. The wrappers should read cleanly with a single terminator.

In `CreateCollection`, the `options` argument goes into `__params[2]` as `IntPtr.Zero` when it is null, and otherwise through `Il2CppObjectBaseToPtr`. The line ends in `;;`, so there is a trailing empty statement. It has no runtime effect, but it looks like a template glitch and probably draws style or analyzer warnings. The same pattern is in `TypeConverter`'s `Read` (for `typeToConvert` and `options`) and `Write` (for `writer`, `value` and `options`), so I'll fix those lines too.

The fix only deletes the extra semicolon. It leaves the null-to-zero-pointer behaviour, the `NotNull` unboxing of reader and state, and the parameter order alone. I'm not restructuring the marshalling because behaviour shouldn't change. Other wrappers built from the same pattern probably have the same `;;` and still need a search. Since nothing functional changes, a build with no new warnings is enough, plus a check that null `options` still arrives as a zero pointer.